TownMng calls its controllers through confusing, inconsistent names. StartBossMode clears the altar through ShowMessage, while the other boss-mode variants each use yet another method. Building spawn calls InitializeFromGuid but passes a building id, not a guid. These call sites should use the unified, accurately named controller API so the code reads correctly and compiles against it.

In this TownMng partial, StartBossMode switches game_mode to WaveType.Boss and then clears the altar text with altarController.ShowMessage(""). The other boss-mode variants reach the altar through SetTipBoard, OnTrySetText or DisableAltarColliderForSeconds. Those are all different names for what looks like one job: setting the altar's displayed state. The spawn method builds a prefab path from an id and then calls InitializeFromGuid(id). That name is misleading, because the argument is a building id, and the controller only creates the guid inside BuildingUnit.Initialize. BuildingController now names this method InitializeFromId, and AltarController is being consolidated around SetState, so the old names have to go from here as well.

I'm only swapping call targets. The rest stays the same: the empty-string argument, the boss timer setup and the RefreshSprite(isShowTip) call. I still need to check that SetState("") clears the altar the way ShowMessage("") did. Beyond that, a compile plus a quick boss-mode start and building spawn should be enough. I'd test that the altar text clears and that a spawned building gets a fresh guid.